The part-request test opens the add popup, enters a quantity and clicks save, then only checks the database. If the popup's save path stops closing the dialog with an OK result, the test still passes as long as a row lands in the table. The test should also fail when the popup does not close as saved, so that a broken save flow is caught.

Right now the dialog hook in this test waits for the M_PART_REQ_POP form, sets REQ_QT to 2 on the first row, primes XtraMessageBox.NextResult to OK, and invokes BTN_SAVE_Click. It then returns true and never looks at the form again. The assertions after BTN_ADD_Click only query AS_REQ_PART_L joined to AS_REQ_PART_H for the item with REQ_FG 'N' and expect a single line with quantity 2. That covers persistence but not the popup's exit. The page probably relies on the popup returning DialogResult.OK to refresh or continue, so a regression there would go unnoticed.

I want to record the form's DialogResult right after the save click, inside the hook, since that is the only place I hold the form. I'll keep a `saved` flag next to the existing `shown` flag and assert it right after BTN_ADD_Click returns, before the database query. That way a failure points at the popup's close behaviour and not at the data. A second hook invocation returns false early because of the `shown` guard, so it never touches `saved`. The assertion message should say plainly that the popup did not close as saved.